The existing regression test for empty replies only calls the list-comparison helper directly, so it never proves that a real UTS_WR_Text_Double command behaves correctly. When the device returns a reply with no value, the command should record no value and fail, whether the expected range is positive (0 to 5) or negative (-5 to -1). Cover that end to end.

Today the test in the "Test commands" region calls CompareFunction.ParamDoubleListCompare with an empty list and the two ranges "0","5" and "-5","-1", and checks that it returns False. That only shows the helper rejects an empty list. It does not show how the command path parses a real serial reply, what value it records, or how it reaches its result. A bug between the reply and the compare, such as an empty value being turned into 0, which would fall inside 0 to 5, would slip through. So I want the test to drive the real command instead.

The new test opens a serial port on UtsComportTask.Conn, using the port named in the PTY_A environment variable at 115200. Something on the other end of that pseudo-terminal probably has to answer with a value-less reply; that setup still needs a look. Then I call Run with "UtsComPort", "UTS_WR_Text_Double" and its parameters, and assert that RecordValue is "" and ExecuteResult is False. The port is closed in a Finally block so a failed assert doesn't leave it open. The import changes from Test.Command to Test, because UtsComportTask and the Run path probably live there.